The "签收人员" (recipients) screen has several problems. Opening it freezes the UI while the SMS permission rule is fetched. Once a load is attempted while offline, the list never loads again. Pull-to-refresh is ignored if a page load is already running, and a late older load can mix stale rows into the refreshed list. A failed request silently skips a page. Sending the SMS reminder also includes the placeholder row's user id. The screen should open at once, refresh reliably, never skip or duplicate pages, and send SMS only to real users.

Right now the constructor starts `AllowSmsAsync` with `Task.Run` and then calls `task.Wait()`. The comment says this is deliberate, so that `IsSms` is computed from a settled value. But it blocks whoever builds the view model, which is probably the UI thread, for a full network round trip. I want the rule to load in the background instead. When it arrives, I marshal back with `Device.BeginInvokeOnMainThread` and recompute `IsSms`. I use the same condition the view model already relies on: only for `replyLb == 0`, and only when `UserList` has rows and `_allowSmsTimeout` is true. If the list loads first, `_allowSmsTimeout` is still false and `IsSms` stays off until the rule lands. If the rule lands first, the list-loading path presumably sets `IsSms` itself, and I still need to check that it reads `_allowSmsTimeout` there. `_groupName` is still filled by the same call. `SmsCommand` reads it only later, but it is worth confirming that the command cannot fire before the rule has loaded.

`LoadUsersAsync` has an ordering bug. It sets `isLoadFinish = true` before it checks `IsInline`. When offline, it returns without ever reaching the line that clears the flag, so every later call, including refreshes, returns at once for good. Moving the `IsInline` check ahead of the guard fixes this without touching the guard's meaning.

The guard also swallows refreshes: a pull-to-refresh while a page load is in flight simply does nothing. I let refresh calls pass the guard, and I add a generation counter, `refreshCount`. Each refresh bumps it, and every call captures the value it started with. When a response comes back, its rows are applied only if the captured value still equals `refreshCount`. So an older page load, or an older refresh, that finishes after a newer refresh drops its result instead of appending rows from a list that has since been reset. I prefer this to cancelling the request, because `WebApi.GetAsync` takes no cancellation token that I know of. A counter needs no change outside this method beyond one new field.

Paging was off too. `page++` ran as the request was built, so a failed or null response still moved the cursor, and the next scroll skipped that page. I now send `page` unchanged and advance it only after an accepted, current-generation response. A dropped stale response therefore does not disturb the counter the refresh reset to 1. The empty `catch` hides every failure, so I log the exception to the console. That is a small change and keeps the method's behaviour otherwise the same.

In `SmsCommand`, every row of `UserList` goes into `ToUsers`, including a placeholder row with `UserId` -1, so the server receives a bogus recipient. I skip rows whose id is -1. Removing the placeholder from the list would change what the UI shows, and skipping it here avoids that.

Tests should pin down several things. The constructor returns without waiting on the SMS rule, and `IsSms` becomes true once the rule resolves with rows present and `replyLb` 0. A call made while offline does not stop a later online call from loading. A refresh issued during a page load ends with only the refreshed rows. A failed page request is retried with the same page number. The SMS payload never contains -1.